In the RC4 class, the private Crypt method names its working copy of the permutation "Cipher", which misleads readers into thinking it holds ciphertext. The Encrypt overloads also keep pointless temporaries. The code should read clearly with no change in behaviour.

Crypt copies the key schedule S into a fresh array on every call, then hands that copy, together with locals i and j seeded from BaseI and BaseJ, to rc4_output for each input byte. The copy is the evolving RC4 state, not ciphertext, so calling it Cipher is confusing right beside a loop variable named Plain. I'm renaming it State. All three places that use it change together, and the per-call copy of S stays as it is, so repeated calls still start from the same state. The two Encrypt overloads assign Crypt's result to a local Output and return it straight away. I'll return the call directly.

These are pure readability edits inside one file, and no public signatures move, so callers need no change. A test should pin behaviour. Encrypting the same input twice on one instance gives identical output, and a round trip through Encrypt and DecryptString returns the original text.